The per-object emissive colour array on the Lighting class is spelled "objectEmmisiveColour", with a doubled m and a single s. That misspelling shows up everywhere indicator lights get set: switch indicators, door lock lights, data blocks, the LARA bot progress lights, and the renderer. It makes the field hard to find and easy to mistype. The field should be renamed to the correct spelling, "objectEmissiveColour", across the whole project. Every indicator colour and every rendered ambient value must stay the same.

Lighting declares a public static Vector3 array, objectEmmisiveColour, sized numData2 + 1. Many places write into it. In this file, the switch code sets object 334 green or red depending on whether all of switches 1 to 8 are on. The indicator update sets each switch object to (0,10,0) or (10,0,0), and setup gives new switch objects a red (10,0,0) emissive. Elsewhere, the door code, editor code and gun code write into the same array. The draw passes read it into effect.AmbientLightColor, in some passes adding Lighting.ambientLight. The only problem is the misspelled name.

I'm doing a plain rename of the declaration and every use, not an alias property or an obsolete wrapper. The field is internal to the game, so nothing outside the project needs the old name kept. A second name would also leave the misspelling in place. Because C# resolves field names at compile time, the compiler reports any reference I miss, so an incomplete rename fails to build rather than misbehaving quietly. I'll still grep for "Emmisive" afterwards, including comments and any string-based or serialized references, since those can probably slip past the compiler.

No values, indices or conditions change, so behaviour should be identical. A test or manual check should confirm three things. Switch indicators still show red when off and green when on. Object 334 still turns green only when switches 1 through 8 are all on. Door lights still follow doorLocked.